Three tests in the InterfaceWAdvanced test class build the same upload credential inline. Each one logs in as mgomez with "otraClave" and joins the access token to ":mgomez" in its own copy of the expression. If the way the application forms that credential changes, every copy has to be found and edited. A test that is missed would drift from what the program really sends. Build this credential in one place so the tests stay consistent, and record why it has that shape. Test behavior must not change.

Three tests each compute the upload token with the same expression: they call ManejoAPI.ObtenerRtaLoginApiADV with Datos("mgomez", "otraClave") and an empty second argument, take AccessToken, and append ":mgomez". Those tests are Carga_AceptadaPorPostCargarArchivoYPostLogin, Carga_RechazadaPorArchivoFaltanteOTokenDesconocido and EstadoArchivos_ListaLoEnviadoYSin401DevuelveNulo. The credential is meant to match what Program builds, accessToken plus a colon plus the user. Nothing in the tests says so, and the duplication means a format change has to be made in three places.

I'll add a small static helper next to Datos and ArchivoTemporal. It is an expression-bodied method that returns exactly the same string, with a comment tying it to how Program forms the credential. I'm choosing a method over a cached static field on purpose. Each test then performs its own login, as it does today. I'd rather not share one token across tests whose run order isn't guaranteed, because some of them upload files or probe rejection paths. I'm also not making the helper take a user and key, since every caller uses the same fixed pair. It can get parameters later if a test needs a different user.

Each test keeps the same inputs and the same resulting string, so no assertion changes. The upload, missing-file and status tests should pass exactly as before. It's worth searching the rest of the test project for other copies of the expression and pointing them at the helper too. The key check is that all three tests still pass unchanged.